The `WriteObject` overrides in the COS object classes take parameters named `activeValues` and `lastUri`. These names say nothing about what the arguments are: a `SaveContext` and the number of the object being written. That makes the save path hard to read and easy to misuse, especially where the number feeds the encryption call. The parameters should have descriptive names everywhere, with no change in output.

In the hex string writer, `WriteObject(SaveContext activeValues, long lastUri)` passes the stored bytes to `activeValues.SecurityHandler.EncryptObjectData` together with `(int)lastUri`. It then writes each byte as two hex digits between `<` and `>` on `activeValues.OutputStream`. The same misleading pair of names appears in the text string, stream, boolean, number, name, dictionary, null and array writers. In the dictionary, the names also run through `WriteDictionary` and `WriteEntries`, and `lastUri` is handed to every inline value. I will rename them to `saveContext` and `objectNumber`, which states their role. This is a pure rename: no signature types, casts or write order change. The narrowing `(int)` cast stays, and so does the stream writer's use of `this.ObjectNumber`.

Every override and every pass-through call site has to be renamed together so the names stay consistent across the hierarchy. The abstract declaration on the base class probably needs the same rename; I still need to check it. Parameter names in C# can matter to named-argument callers, so I will search for calls that use `activeValues:` or `lastUri:`. There is nothing new to test. The existing save tests should produce byte-identical output, including for encrypted hex and literal strings, and a round-trip comparison of a saved file before and after the rename would confirm that.